When a JalmeVo student already has a Canvas user, the sync with Canvas misbehaves. It reports "already has a canvas user, but we were unable to find it" even when that user was found. It can fail when the search returns nothing. The enrollment step also runs without a usable user id. The sync should reuse the existing Canvas user when it is found, report only real misses, and skip students with no resolvable id.

In the exception branch for a student who already has a Canvas user, I search by email with UsersManager.UserSearch. I only check that the result is not null and then take FirstOrDefault().Id. An empty result would throw a null reference there. Worse, the "unable to find it" message is added after the check no matter what, so a successful lookup is still reported as a failure. I'll check Any() along with null and move the message into an else branch. Later the user id comes from new_created_user.Id. That object probably isn't set on the path where the user already existed. The id we just stored is in user_id_data, so I'll read user_id from user_id_data.Value instead. I still need to check that Value holds the existing id in that case.

When the lookup fails, user_id stays null, and the enrollment request would call int.Parse(user_id) and throw. Skipping that student with continue fits the per-student loop better than aborting the whole sync. A test should cover three cases. Search finds a user: it is enrolled and no error is reported. Search returns an empty list: one error is reported, nothing throws, and the loop moves on. New user: enrollment still uses the new id.